When the birth date is left blank, the stored placeholder is always written as "01/01/1751", whatever date format the page uses. With any other date format, saving a blank birth date can fail or store the wrong value. It should work in the page's configured format.

Today, when txtDateOfBirth is empty, the code writes the fixed string "01/01/1751" into the box so it passes the check that follows and gets stored. load() then shows any birth date in year 1751 as blank. The trouble is that the string assumes one layout. Because day and month are both 01, it survives a plain day/month swap. It probably breaks with formats that order the parts differently or use another separator, such as year-first or dotted formats, since the later check likely reads the text using the page's format.

Rather than hard-coding more literals, I build the date 1 January 1751 and format it with the page's getDateFormat(), using an en-US CultureInfo. That makes the "/" separator and any other culture-dependent parts stable rather than tied to the server's culture. The year must stay 1751 to match load(). A test should set a non-default format, save with a blank birth date, and confirm the value stores and reloads as blank.